The purchase dialog hardcodes its own blue and green for the buy button in "update cart" and "add to cart" modes, so it can drift from the colours the item rects use for the same states. It should use the shared colours so both stay consistent.

When the hint text is set, the dialog gives btnBuy a literal colour. In edit mode it is new Color(0.15f, 0.45f, 0.8f) with "UPDATE_CART", and otherwise new Color(0.27f, 0.8f, 0.24f) with "ADD_TO_CART". ItemRectManage already exposes EditColor and BuyColor, which are meant to stand for these same two states. Keeping separate literals here means any retune in one place silently leaves the other stale. I'll reference the shared values rather than adding new constants to this class, so there is a single source. I still need to check whether the shared values equal the current literals; if not, the dialog's look shifts slightly. The earlier branch, the one before the edit check, is left as it is.

The dialog also has a HideDialog override that only calls base.HideDialog(). It adds nothing, so I'll drop it; hiding behaves the same through BaseDialog. A test should check that btnBuy.Color matches ItemRectManage.EditColor in edit mode and BuyColor in add mode, and that hiding still works.